The club search suggestion row shows no title when the search list supplies its suggestions as geo places instead of the old suggestion item view models. Each row should show the place's text, bold where it begins with what the member typed, so members can pick the right club location.

Right now `OnBindingContextChanged` casts the binding context to `SearchSuggestionItemViewModel`. It reads `AutocompleteResult.Address` and `SearchQuery` and returns early when the cast fails. Suggestions now arrive as `IGeoPlace` from LORVINOR.Forms, so the cast yields null and the title is never set. I switch the cast to `IGeoPlace` and pass `Text` as the address and `Match` as the search query. I could wrap each place in the old view model, but that adds a mapping layer the view doesn't need. Once the LORVINOR.Forms using is in place, the bare `Converters` name is probably ambiguous, so I fully qualify the call.

The formatting helper in `Focus.PlanFinder.Constants` has to exist. It returns one span that is bold only when the query is not blank and the address starts with the trimmed query, ignoring case. `SetTitle` only takes the first span anyway. `SetTitle` already skips blank addresses, and a null or blank `Match` simply gives an unbolded title. Tests should cover three cases: prefix match gives bold, no match gives plain, and an empty query gives plain.